In StatisticIdxForm, the private delegate field that backs the `cb` event is called `ap`. The name says nothing about what it holds, so the custom event accessors and the FormClosed handler are hard to read. The field should get a descriptive name, and the form's behavior must stay exactly the same.

The form has an explicit `cb` event. Its add and remove accessors combine and remove handlers on a private `CallBackFun` field named `ap`. `StatisticIdxForm_FormClosed` returns early when that field is null. Otherwise, if `idxRankUC1.EditOrNew_OkOrNot` is true, it invokes the field with `IndexType.HengxiangZhibiao` and `idxName`. The name `ap` is unclear, and readers have to trace it back to the event to see that it is the callback chain. I'll rename it to `callBack`. I'll keep the public event name `cb` as it is, because subscribers outside the form probably use it, and renaming it would reach beyond this file.

The field is private, so the rename should stay inside this class. Its uses are the two accessors, the null check and the invocation in FormClosed, and the doc comment above the event, which names the field and must be updated too. I'll still search the project for anything that reaches `ap` by reflection or partial classes, and adjust it if found. Behavior doesn't change. A quick check is enough: subscribe to `cb`, close the form with the OK flag set and then unset, and confirm the handler fires only in the first case with the saved name.